The report-preview code in the ReFile forms names the same things differently in every place. The preview dialog is called Dialog, w or f, and the loaded report row and data tables have a different name in each form. In this file, the two print-reporter handlers name their DialogPreview local `Dialog`, which reads like a type name. Readers have to re-learn each block even though the logic is the same. I want consistent, descriptive local names across these handlers, with no change in behaviour.

In this file there are two print handlers, one for MenuStrip_Tool_Print_Reporter1 and one for MenuStrip_Tool_Print_Reporter2. Both build tableReport, set its TableName to "TABLE0", and then create a DialogPreview held in a local called `Dialog`. That local is used for the rest of the handler: Init with the menu item and "DialogPreview", LoadReportDefinition from the rdlc string, adding a ReportDataSource named "TABLE0", setting PrintLayout display mode, and ShowDesktop. A PascalCase local that looks like a type name is confusing here. The sibling forms use `w` and `f` for the same object, so the same concept carries three different names.

I'm settling on `preview` as the shared name for the dialog local everywhere, since it describes what the object is. The sibling forms are getting the matching treatment: `report` for the DataRowView read from ReporterSet, and `dataPrint` for the copy that carries ZEWM, with `dataTable` for the query result in two of them. In this file only the dialog local needs renaming. tableReport and rdlc already read fine, and renaming them too would widen the change for no gain. I'm doing a straight rename rather than pulling the repeated preview setup into a shared helper. The helper is tempting, but the handlers differ in the menu item they pass and in how they build the table, and the goal here is readability, not restructuring.

Edge cases are limited to shadowing. I need to check that no `preview` identifier already exists in either method's scope, and that no remaining reference to `Dialog` is left behind. The compiler will catch both. Nothing else needs to change: "TABLE0" must stay identical in the TableName and in the ReportDataSource. A test, or a manual check, should confirm that each menu item still opens a print-layout preview bound to TABLE0 with the same data as before.